The Level 3 painting room event has no test. In play, the player grabs the knife stuck in the tree trunk, holds on while stepping back until it pulls free, and that rearranges the room's four paintings; a few seconds later the water splashes and the woman mumbles. A regression test should drive this through real input, a mouse hold plus a step back, rather than a faked message. It should confirm the paintings' new order and that the splash comes late, not at once.

This test class already covers early-level events with the shared scene helpers: `EarlyLevelsScene.Level`, `InteractionScene.Prop`, `EarlyLevelsScene.Zone<T>`, and a local helper that probably builds an audio source. `Level03Event03_PaintingRoomWaterSplash` has no test yet. Other tests are moving away from calling `SendMessage("OnJointBreak")` or setting joint angles directly, toward real physics and input. I want this one written the same way from the start, so it exercises the actual break path.

I'll set up the knife as a gravity-gun-pickup prop with a `FixedJoint` whose `breakForce` is 20, and wire a `JointBreakReporter` on it into the event's `knifeInTreeTrunk` field. The rig grabs it by holding mouse button 0, walks back half a metre with `EarlyLevelsScene.WalkTo`, and lets go. The walk back should pull hard enough to break the joint. The four paintings start at x = 0, 1, 2, 3. After the break I'll assert their x positions read 2, 0, 3, 1. That pins the exact order the event moves them to, not just that something moved.

For timing, I let the scene settle for 0.5 s before the grab. After release I run 2.5 s and assert the splash is not playing, then run another 0.6 s and assert it is. That brackets the roughly three-second delay on both sides. The mumbling voice is assigned so the event has all its fields, but I only assert on the splash.